The local variable holding the value of NumericUpDownPlanBillingFactor is named `bonusPP`. That name doesn't say what the value is. The control sets a day factor for the partial runtime bill, so the variable should be named to match, and readers shouldn't take it for a bonus amount.

In this block I read the billing date from DatePickerPlanBillingDate.SelectedDate. It can be null and is passed on unchanged. I then read the decimal value of NumericUpDownPlanBillingFactor into a local and pass both to PartialRuntimeController.GeneratePartialRuntimeProcess along with the data collection, processes, variation, selected basket, preview flag and positions. The local is called `bonusPP`, which hints at a bonus or per-position amount. In fact it comes from the billing factor control and acts as a day factor. Anyone reading the call would get the wrong idea of what the argument means.

I'll rename it to `dayFactor` and update its single use in the call. This is a pure rename of a local, so there is nothing outside this method to touch. The value, the argument order, the null-date handling and the later OpenProcess call all stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests of partial runtime billing should still pass as they do.